The totals calculation in DocumentEditForm6 is hard to read and maintain because the editors it reads and writes have opaque names such as adho, adhr, adhs and adit. The option compared against two fixed values is called selectedOption, which says nothing about what it selects. The comments explaining the discount, deduction and due-amount rules repeat those same names, so they don't help either. I want these editors and that value renamed after what they hold, with the comments following the new names. The calculated amounts must stay exactly the same.

The recalculation loop reads adho.EditValue once per row as the discount rate. When that rate is above zero, each line's discount is rounded on its own. After the loop, adho is read again to seed dueTotal. adhs receives the rounded goodsTotal. adhr is rounded to AppSettings.aohd and subtracted from goodsTotal to give subtotal, and the same rounded adhr value later becomes roundedAdjust for expectedPaid. adit feeds otherAmount. A string called selectedOption is compared against two StringTable entries to decide whether otherAmount is added to the amount due. None of these names says what the control or value is, and the comments only restate the names, so anyone checking a rule has to dig into the designer to find out which box on the form is meant.

The fix I'm going for is a plain rename. adho becomes ratePercentEdit, adhr becomes rateAmountEdit, adhs becomes subtotalEdit, adit becomes firstAmountEdit, and selectedOption becomes roundingKey. Every comment that mentions the old name gets the new one. I'm deliberately not touching the logic. For example, dueTotal is still seeded from the same editor that supplies the per-line discount rate, and the rounding calls stay as they are. Folding a behaviour change into a rename would make both harder to review. Wrapping the reads in helper properties is another option, but that adds indirection without making the names any clearer, so direct renames are the smaller step.

Because the form is a partial class, the field declarations probably live in the designer part. Any event wiring there and in the other partial files of DocumentEditForm6 has to move with them, otherwise the build breaks. I'm renaming adhi, adin and adiw in the posting code of the same form in this pass too, and doing similar cleanup in EntryEditForm5. I still need to check where roundingKey's value is assigned, since that assignment has to be renamed as well. I also need to check whether any control Name strings are used in saved layouts or lookups by name, because renaming a field would not update those automatically.

There are few real edge cases because no arithmetic changes. The things I do need to guard against are a rename that hits a similarly named identifier by accident, and a comment that ends up describing the wrong editor. The two places that read the deduction editor, subtotal and roundedAdjust, must both switch to the same new name, so the subtotal and the expected payment keep using one value.

A test should pin down that the outputs are unchanged for the same inputs. That means the values for goodsTotal, subtotal, taxAmount, dueTotal, settledAmount and expectedPaid, run once with a discount rate of zero and once with a positive rate such as the 10% example in the comments. It should also cover both roundingKey values that add otherAmount, along with one value that does not. A clean compile of the whole project is the other necessary check.